The dress-up purchase and ad-return code uses names that say nothing about what they hold. The outfit price is stored in a local called SaveCoin, and the two Unity Ads result callbacks that send the player home are called vp and vq. Anyone reading the purchase or "back to home" flow has to trace each use to learn what these names mean. The wanted outcome is clear, descriptive names with no change in behaviour. Purchases, coin deduction, saved flags and ad-to-home navigation must work exactly as they do today.

In the buy path, SaveCoin holds DressSet[saveIndex].Price. It is compared with PlayerPrefsKey.GetGameCoins() using <=, so a price equal to the balance is allowed and leaves zero. It is then passed negated to AddGameCoins. The name suggests a saved coin total, but the value is really the price, which clashes with the comment above it. I'm renaming it to price. That also matches the price locals in the girl dress control. The home-return flow passes vp as the resultCallback when a video is the fallback after the interstitial check. It passes vq when the video is the first choice. Both callbacks only call BackToHome(), so their names don't show which one is which.

I'm renaming them to FallbackVideoHomeCall and VideoHomeCall so each name says which branch uses it. I could merge them into one handler, since their bodies are the same. I'm keeping them separate so each branch can later react to the ShowResult differently. That keeps this purely a rename with no change to behaviour. The comparison, the deduction, the "HaveBuy" + SaveName flag and the choice of ad type stay exactly as they are.

The new names must be updated wherever the old ones are used. If vp or vq are referenced anywhere else, for example through SendMessage or a string lookup, those places need a look. The callbacks are private, so probably nothing outside this class uses them. A test should check that buying at a price equal to the balance succeeds and leaves zero coins. It should also check that a price one above the balance is refused with coins unchanged. Finally, it should check that both video callbacks still lead to BackToHome.